Two problems in the audiobook player. Double-clicking an episode in the play list sometimes pauses instead of starting it, depending on the play button's state. Downloads that are making progress get counted as stalled. Picking an episode should always play it, and only downloads with no byte growth should count as stalled.

When a play-list entry is chosen, the code sets wmp.URL and the "当前播放" label, then calls btnPlay_Click. That handler plays or pauses according to the button caption. If the caption already says the player is playing, choosing a new episode pauses it. Choosing an item should always start it, so I'll call wmp.Ctlcontrols.play() directly. One thing still needs a look: btnPlay's caption may no longer track the real state. It is probably updated from the player's state change elsewhere, but I should confirm that.

The stall counter is inverted. The comment says NoDownloadChangeTime should grow only on passes where the byte count has not grown past the last recorded value. The current condition, PreDownloadBytes <= DownBytes, is true whenever bytes grow or stay equal, so healthy downloads rack up stall counts. The condition should be DownBytes <= PreDownloadBytes. I also need to check whether PreDownloadBytes gets updated after the comparison. Tests should cover these cases:
- A throttled download keeps running and finishes.
- Several queued downloads complete into the book folder.
- Selecting an episode while another is playing starts the new one.